Bond's enums have been renamed, and the chemistry renderer still refers to the old double-bond placement type, so it no longer builds. It should compile against the new names and keep shifting atom positions next to non-horizontal double bonds, excluding the same placement as before.

In the renderer, the shift for an atom depends on its first bond, b0. The shift is applied when b0 is a DOUBLE bond, is not horizontal from pos to the other atom, the other atom has exactly two bonds, and b0.Double_Placement is not SIDE_UNCENTERED. The spacing is a percentage of bond length, and the shift is half of that width. Bond's enum types have been renamed across the project: BondTypeEnum uses SINGLE/DOUBLE/TRIPLE, and several "none" members are now Empty. The placement type is now DoubleBondPlacementEnum, so DoublePlacementEnum.SIDE_UNCENTERED no longer resolves.

I only change the enum reference and leave the rest of the condition alone. I map the exclusion to DoubleBondPlacementEnum.Center. Because "Center" and "SIDE_UNCENTERED" read as opposites, I still need to check that Center really is the member for the placement that should skip the shift. Other places that use the old placement name probably need the same update. A test should render a vertical double bond into a two-bond atom once for each placement value and confirm the shift is skipped only for the excluded one.